In TelegramSubscriber.FromDataReader, the object being built is held in a local called `sys`. The name tells nothing about what it holds and looks copied from elsewhere. The local should be named for what it is, so the mapping code is easier to read and matches the naming in the other model classes.

Right now FromDataReader creates a TelegramSubscriber in a local named `sys`. It fills UserId, UserName, UserLang, ChatId and ByUpdateId from columns 0 to 4, with null checks on the two string columns, and returns it. The behaviour is fine. Only the name is misleading: `sys` suggests a system object, not a subscriber. TelegramUpdate has the same leftover, and other files have stale names too, such as `m_Suppliers` and `hMoneyClient`, so I am cleaning these up across the project.

I rename the local to `subscriber` rather than something short like `s`, so each assignment reads as what it sets. Column indices, DBNull handling, the comments and the return value all stay as they are. It is a purely local rename, so no callers change. Existing reader-mapping tests should pass unchanged, and there is no new behaviour to test.